Saving a CodeSys POU network to a project file today writes nothing for it, so its elements are lost. An LD rung comes back empty after a save and reload. A network needs to keep its elements through save and load, in the same order and nesting, with each reloaded element attached to the network that loaded it. Otherwise CodeSys ladder work cannot persist.

Today PouNet.Save and PouNet.Load are empty, and the comment says the network header holds no field. So every element in objs is simply dropped on disk. The fix starts in the header. I give FileHeader_CodeSys_PouNetwork a count and a location, and exchange both in Exchange. Save then first allocates a header for every element through LocatedFileHeader, so they sit back to back. It records the first one's address in lpObjs, or -1 when the network is empty, and the count in dwObjsCount. Only after that does each element save its own children. If I let each element save its children immediately, they would interleave with the sibling headers. Load could then no longer step from one element header to the next by HeaderSize. Load walks lpObjs for dwObjsCount entries. It clears objs first and builds each element through PouObj.LoadFile with this network as owner and no parent.

For an empty network the loop never runs, so lpObjs = -1 is never used to fetch a header. FileFormat keeps static state, so the new test and the existing FileFormatTests both need to go into one "FileFormat" xunit collection to run serially. The test should save a serial rung holding a unit and an empty cell, plus an Or branch, then reload it. It should check that the type and nesting shape match, that each element's Network is the loaded net, and that the rung's items point back to the rung as Parent.